The rights-assignment screen has a private helper, CheckGetNodeData, whose name hides what it does. Callers use it to get a menu node's data, and it guarantees that a rights row exists, creating one if the node has none yet. The name suggests a validation step rather than a lookup that may also create the row. Readers must open the helper to learn that indexing RightRow afterward needs no null check. The helper should carry a name that states this guarantee. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear names in the SysRight screens.

Right now every place in this form that touches a tree node's rights goes through CheckGetNodeData. That covers saving the function checkboxes for _lastMenuItem, filling clbFuncList for the selected node, tvMenuTree_ItemCheckChanged, the parent roll-up that counts checked children, and the bulk path that sets IsChecked on each node. The helper casts node.Tag to MenuNodeData, and when RightRow is null it adds a row starting from the menu's full RIGHTS string. Its doc comment already says callers may index RightRow without a null check. The name "CheckGetNodeData" says none of that. "Check" reads like a boolean test or an assertion that might throw, and it does not hint that a row can be created as a side effect.

I'm renaming it to GetNodeDataWithRightRow, so each call site tells the reader the returned data has a usable RightRow. Adding a comment at each call would repeat the same note in five places, and splitting "ensure" from "get" would change how the callers are structured for no gain. The body stays untouched, including the cast and the row creation. The function is private, so the only references to update are the five call sites in this file. I still need a quick search of the project to confirm that nothing reaches it by name, through reflection or a XAML binding, though that's unlikely for a private method. The user-edit form gets the same treatment in the same pass: ThreadMethod becomes LoadUserData and DumycPswd becomes _dummyPassword.

No behaviour changes, so the check is mainly that the build succeeds. Clicking through the menu tree should work as before: check and uncheck nodes, watch parents follow their children, and save function rights.